When a connection is opened, the code that records whether cursors close automatically compares the auto-cursor-close option against a bare literal 0. This is hard to read and can drift from the option's defined "off" value. The check should compare against that named value.

Today the connection setup reads the ZC_SQL_AUTO_CURSOR_CLOSE entry from zlOpeOptions. If the entry exists and equals 0, the key used in atsTransactCursorBehavior is false. If the entry is missing or holds anything else, the key is true. A fresh CursorBehaviorInfo is stored under that key. The trouble is the literal 0. A reader cannot tell it means "auto close off" without checking how the option is defined, and if that value is ever changed, this comparison quietly gives the wrong answer. I will compare against SqlConst.ZC_SQL_AUTO_CURSOR_CLOSE_OFF, the named off value, instead of the number.

The constant's definition in SqlConst still needs a look. If it is not 0, behavior changes, not just readability. Assuming it is 0, the logic stays exactly the same: a missing option still defaults to the true key, and the negation and TryGetValue short-circuit stay as they are. A test should set the option to the off value and expect the false key, and set it to another value or leave it unset and expect the true key.